The DDEC pin/state view model no longer builds against the updated datapoint library, because the attribute flag it uses to request units has been renamed there. I want this view model to compile again and keep refreshing each pin and state datapoint's value together with its units, so that the function and state texts still show units exactly as they do today.

This view model refreshes datapoints in two places. One refreshes a single record: it takes the pin and state datapoints, calls UpdateAttributes with Value | Unit on the pin, and does the same on the state only when the state is not null. The other loads every datapoint in the pin and state categories and refreshes each one with the same flags before pairing them by index. The enum member `DatapointAttributes.Unit` is now `Units`, so both places fail to compile. The fix is to swap in `Units` and change nothing else. I am keeping the explicit `Value | Units` instead of switching to the combined `ValueWithUnits` flag that some other plugins now use. I am not certain that combination is exactly `Value | Units`, and I want the datapoint reads to stay the same. The null check on state stays as it is.

The sibling DDEC view model and the Ralvomex view model need the same rename, and they are being updated alongside this one. I should still search the solution for any remaining `DatapointAttributes.Unit` and other removed members. A useful check is that after a refresh, the pin's ValueWithUnit still carries its unit text, and a record whose state datapoint is null still refreshes without throwing.